Several view models reach core helpers such as the data manager, the pipe spacing helper and the storey manager through the partial name `Core.MainModule`. That only works as long as nothing nearer in the namespace nesting is also called `Core`, so the code breaks or resolves to the wrong place whenever the project's namespaces or imports change. Every one of these call sites should refer to the core main module in a way that does not depend on where the calling file sits. Runtime behaviour must stay exactly as it is.

Room creation and manifold creation in this storey image view call `Core.MainModule.DataManager.CreateRoom` and `Core.MainModule.DataManager.CreateManifold`. The same pattern appears in the general page, the room page and the storey view page. C# resolves the leading `Core` by walking outward from the file's namespace, `TalnoVo.Smart.NorneNor.CustomControls.StoreyImageView`, until it finds something with that name. It only lands on `TalnoVo.Smart.Core` if no nearer namespace or type is called `Core`. That is fragile, and it probably becomes a real conflict as imports such as `TalnoVo.Smart.Core.MainModule` spread into files like the project page.

I will add one file-level alias, `MainModule = TalnoVo.Smart.Core.MainModule`, and shorten each call to `MainModule.…`. Writing the full name or `global::` at every call site would also work, but it is noisy. The alias gives one clear, fully qualified anchor per file and keeps the call sites short. I will also move the `Services` using below the `System` block, which is purely cosmetic. A compilation-unit alias still ranks below members of the enclosing namespaces. I need to confirm that no namespace or type named `MainModule` exists under `TalnoVo.Smart.NorneNor` or its children, or the alias would be shadowed in turn.

The id logic and arguments stay exactly as they are, and only the qualifier changes. The same edit has to be made in every file that uses `Core.MainModule`, including files not yet touched. The check is mainly that the project compiles, and that creating a room or a manifold and computing pipe spacings still produce the same results as before.